The planarization step uses a helper class with opaque names (Y2PJ, X2PT, q2Pv) to take self-loops out before edge insertion and put them back afterwards. That makes the flow hard to read and maintain. The helper and its two calls should have descriptive names, with behavior unchanged.

The method builds a helper from planarInformation and calls X2PT right after the abort check, before it snapshots originalEdges. Later, once the inserter has produced remainingEdges, it calls q2Pv, just before graphHelper.a2x4 and r2xz. From that ordering, the helper probably strips self-loops out of the graph so planarization and edge insertion can run on a loop-free graph, then restores them once insertion is done. I am renaming the class to SelfLoopReinserter and the two methods to RemoveSelfLoops and ReinsertSelfLoops, so the call site says what it does.

This is a rename only. The order of calls and the arguments stay exactly as they are. The class definition and any other callers of the old names are in other files and need updating too, and I still need to search the project for those references. No new test is needed beyond existing layout tests, which should pass unchanged and so show the behavior is the same. The other unclear names here, such as J2xB, g2xC and vNiq, are out of scope for this change.